The activity-log service in Quatevia.ArcanhBase.Service keeps its SQL for the ACTIVITE_LOGICIEL table as private string constants inside the class. Most of the other SQL in this layer lives in the shared Requetes resource, and the N-1 SA code service has the same inconsistency for its own tables. The activity log's table name, CREATE, INSERT and SELECT statements should come from that shared resource so all queries are maintained in one place. Behaviour must not change: the table is created the same way, rows are written with the same columns, and the export reads back the same data in the same order.

Right now ActiviteLogicielSrv declares four private constants: TABLE_ACTIVITE, CREATE_TABLE_ACTIVITE, INSERT_ACTIVITE and SELECT_ACTIVITE. CreationTable checks VerificationTableExist with the table name and calls CreationNouvelleTable with the CREATE text when the table is missing. The recording method fills a FormatFichier with IdEtab, DateActivite, Utilisateur, Activite and Succes and passes it to Insertion. The export method runs Selection filtered on IdEtab and writes each row as semicolon-separated values. Both of the error paths format ERR_INSERTION_TABLE or ERR_CREATION_TABLE with the table name.

Nothing is broken here. The problem is where the SQL lives. The Requetes resource already exposes strings such as CREATE_TABLE_LIBELLE, INSERT_LIBELLE, CREATION_TABLE_PATCH and TABLE_BUDGETANNEXE, so the project's convention is clear, and this class does not follow it. I will add TABLE_ACTIVITE, CREATE_TABLE_ACTIVITE, INSERT_ACTIVITE and SELECT_ACTIVITE to the resource and its generated accessor class. Then I delete the local constants and point every use at Requetes.

I considered moving the constants into a shared static class instead. That would create a second home for SQL next to the resource, which defeats the purpose. The ancien-code-SA service gets the same treatment for its ANCIEN_CODE_SA and CORRESP_AA_NA statements, so both services follow one pattern. Its file-name constant FICHIER_ANCIEN_CODE_SA stays where it is, because it is a file name and not a query.

The main risk is that Requetes members are properties that call ResourceManager.GetString. They are no longer compile-time constants. If a resx key is misspelled or missing, the property probably returns null at runtime instead of failing the build. So the resx entries must match the property names exactly. The values must be copied verbatim:
- The CREATE statement with its AUTOINCREMENT ID column.
- The INSERT parameter names @IdEtab, @DateActivite, @Utilisateur, @Activite and @Succes, which must still match the ChampFormat names.
- The SELECT with its WHERE IdEtab=@IdEtab ORDER BY ID.

The bare table name matters in two places. VerificationTableExist compares against it, and the error messages embed it. None of the call sites use these values in const-only contexts such as switch labels or attributes, so swapping a const for a property compiles cleanly.

A test should start from a fresh database with no ACTIVITE_LOGICIEL table. It should record a few activities, some successful and some not, for the current establishment, and check that the table gets created. It should then check that the export produces the same lines, in insertion order, with Succes written as 1 or 0. A second run against an existing table should not try to recreate it. A simple check that each new Requetes property returns a non-null string would catch a missing resx key early.